The shop map tests never check what name the confirmation popup shows for an item, and the test game serves no items art, so the shops' item views have no sprites to read. The test setup should load the items bundles at game start, as the real game does. The tests should then pin down the popup names: a furniture by its sprite, a decoration by its kind.

Today the shop test buys the first furniture and checks the currency and inventory. It never looks at the confirmation popup's Name text. The item views probably read their art, and so their name, from the items bundles. The bootstrap's permanent list registers moshling bundles and thumbnails but no items bundles, and the bundle server in the test GameScene holds nothing for items. So I list the items bundles in one place in BootstrapScene and add them to permanentAssetsBundleList.itemsBundleNames. GameScene then serves each bundle from the items config. Each gets an empty manifest and one picture per sprite, and the decoration_* bundles take their sprites from the "decorations" array. Building these from items.json instead of a hand-written file list keeps them in step with the config.

For the test, I write a helper that taps an item, reads Group/Name from ConfirmationPopUp, and cancels so the shop state stays the same. In the furniture tab, the second item should read "Lamp". After switching to tab 1, the fifth item should read "Decor 04 Door". Together these pin down both naming paths.